The UI test helpers cannot yet drive the menu tests. Saving from the File menu opens a Windows file dialog that the tests cannot answer. Editor actions that depend on which viewer is active cannot be set up the way a user's click sets them up. Reading a private field declared on a base class also fails. These gaps block automated coverage of File > Save and of the other menus.

Today `Field<T>` calls `GetField` only on the owner's runtime type, with NonPublic, Public and Instance flags. Private fields declared on a base class are not returned that way, so the call gets null and throws. I need exactly that case. The save dialog's form exposes its `FileDialog` through an "owner" field, and that dialog's combo box and button, "fileNameComboBox" and "openSaveButton", are probably declared on a base dialog class rather than the concrete type. So I walk up `BaseType` until some type declares the field. The loop has no stop condition: a misspelled name runs off the top of the hierarchy, and `GetField` on a null type then throws. That is acceptable for a test helper.

For the dialog, I build on `WhenShown<Form>`, matching the form whose type name is "DialogForm". I pass the proposed file name to a caller's function, type back whatever it returns, and click Save. This lets the test decide the folder while still learning the default name, which is what the tests assert on. For the active viewer, focusing the editor's `TextAreaPainter` and pumping `Application.DoEvents` mimics a click. The menu tests should pin down the saved file names, the extensions and the file contents.